The microphone volume reading in BaseAudioRecordLua is hard to follow because its locals have cryptic or misleading names: `i`, `fs`, `all`, and a `minvalue` that actually holds the maximum. Give them names that say what they are, without changing how `Volume` is computed.

While the default microphone is recording, the code reads a fixed window of 128 samples into a buffer. It starts that read at the microphone's current position minus one more than the window size, takes the largest sample, and sets `Volume` to that value times 99. The names hide this. `i` is the window size, `fs` is the sample buffer, and `all` is the read offset. The worst one is `minvalue`, which tracks the running maximum. Anyone reading it would expect a minimum. I'll rename them to `sampleCount`, `samples`, `startPosition` and `peak`. I'll also drop the redundant `(float)` cast on an element that is already a float.

This is a pure rename, so behaviour must not change. Negative samples are still ignored because `peak` starts at 0. The offset arithmetic and the 99 scale factor stay exactly as they are. One known quirk also stays: the start position can go negative just after the clip wraps. Fixing that belongs in a separate change. All the renamed variables are locals, so nothing else in the project needs editing. Any existing check on `Volume` for a known buffer should give identical results.